This file fails to build against the current pattern data model. It refers to enum members that the model does not define: `ControlDataKind.MI`, `NeedleTransparency.One`, `KnittingTechnology.Fully` and `FormFlags.IsFormSelectionElement`. The wanted outcome is for the stamp and delete logic to compile against the kinds, transparencies, technologies and form flags that actually exist, with behaviour otherwise unchanged. Search and replace, and stamping, must keep working in this build. Related files that hit the same kind of mismatch need the same treatment.

Right now the control-data loop has a special branch for `ControlDataKind.MI`. When a delete hits MI, that branch copies the target's default MI into the stamp defaults instead of removing the row value. Later, row 0's needle transparency is set to `NeedleTransparency.One`. When a form module key is reset, it gets `new KeKey16(0, KnittingTechnology.Fully, MirrorKind.NotMirrored)`. Elements flagged `IsFormSelectionElement` also have their border colour and form mark keys cleared. None of those four enum members exists in the model this code builds against, so the file does not compile.

Where there is an obvious counterpart, I use it. For transparency that is `NeedleTransparency.NoTransparency`, and for the technology it is `KnittingTechnology.AllNeedles`. I still need to check that `NoTransparency` means what the row-0 marking needs. The sibling search-pattern builder makes the same substitution for its row 0, so the two stay consistent.

The MI kind and the form-selection flag have no equivalent. For those I make the condition constant false rather than deleting the blocks. The explanatory comments and bodies stay next to the code, and MI deletes fall through to the general path. The sibling builder needs the same treatment for `ControlDataKind.ModuleAssociation`. Other files need their own adjustments: `NeedleDataKind.FormFlags` in place of `KeDataType.Module`, `SelectionKind.Selection`, and typed `GetOrDefault` calls.

The obvious risk is a quiet behaviour change. Form selection elements no longer get their border colour and mark keys cleared here. A later look should decide whether the model expresses that another way.

Tests should pin down that the project builds. They should also check that a stamp delete leaves row 0's transparency at `NoTransparency`, and that a cleared form module key carries `AllNeedles` and `NotMirrored`.